This document-model source file does not build cleanly alongside the rest of the WinForms rich text editor port. Its long using line declares aliases for RoutedPropertyChangedCallback and RoutedPropertyChangedEventArgs in the Telerik.WinControls.RichTextEditor.UI namespace, which the file does not need. The file should compile with only the imports it actually uses, and its behaviour must stay the same.

The file sits in Telerik.WinForms.Documents.Model. It imports Telerik.WinControls.RichTextEditor.UI and then, on the same line, defines a set of aliases: Binding, Canvas, Colors, HorizontalAlignment, PropertyChangedCallback, RadProperty, RadPropertyMetadata, and the two routed-property-changed aliases. A using alias must resolve even when nothing refers to it. If the routed types are not defined in the UI namespace, which is probably the case, these two aliases break the build of the whole file for no benefit. The rest of the port seems to avoid routed events: the new binding helper and CommentBalloon work through RadProperty metadata callbacks and INotifyPropertyChanged instead.

Defining the two routed types in the UI namespace just so the aliases resolve would add dead types, so I would rather drop the two aliases and keep every other alias on the line as it is. Before I do, I still need to search this file for any remaining use of RoutedPropertyChangedCallback or RoutedPropertyChangedEventArgs. If one turns up, it has to be rewritten or it will fail to resolve. I also need to make sure that removing the aliases does not leave a bare name ambiguous between imported namespaces. The outcome to check is simply that the project compiles and this file's behaviour is unchanged. Nothing here has runtime logic that a unit test could usefully pin down.